Some C# files in the Moonfrost namespace indent with four spaces, while the project's convention is tabs. Among them are the targeting reader interface, the targeting data struct and writer interface, and a crafting UI button. Bring them in line with the tab convention so diffs and editor behaviour stay consistent. Do not change behaviour.

Right now ITargetingDataReader has its namespace body indented with spaces. That covers the leading comment, the OnTargetChanged and OnTargetValidated events, the Command property, and the getters such as GetGroundTarget, GetPreciseGroundPosition and ShouldHighlightOnUse. TargetingData, ITargetingDataWriter and UICraftingVariantsButton have the same problem. The files work fine, but the mixed indentation makes editors fight over formatting and turns later diffs noisy. I am only swapping each level of four spaces for one tab, and the lines that carry only a namespace brace keep no leading whitespace. I am deliberately not reordering members, rewording the comment, or touching signatures, because that would hide real edits inside a whitespace sweep.

Wrapped continuation lines, like the chained ternary in UICraftingVariantsButton.Setup, need care so their extra level becomes exactly one more tab. There is nothing to test for behaviour. The check is that the project still compiles and that a whitespace-insensitive comparison shows no other differences. Other space-indented files probably exist elsewhere and still need a look.